In `SonSatirlar`, the local buffer of kept lines is named `en`. That reads like the word in `enFazla` and in the summaries' "en yeni", so the method is harder to follow than it should be. Give the buffer a name that says it is a rolling window, with no change in behaviour.

`SonSatirlar` reads the `TextReader` line by line. When `ara` is non-blank, it skips lines that do not contain `ara` (case-insensitive). It appends each kept line to a `LinkedList<string>` and drops the first entry once `Count` exceeds `enFazla`, so it keeps only the last `enFazla` matching lines without loading the whole input. The logic is fine, but the list is called `en`. Next to `enFazla` and the doc comments' "en yeni", that name reads as "most" rather than as a container. I'll rename it to `halka`, because it acts as a ring buffer over the tail of the input. I'm not switching to a `Queue<string>` or a fixed array. The current structure works, and the point here is readability, not a rewrite.

The rename is purely local, so the signature, the filter and the return type all stay the same, and no callers need to change. A test should confirm that the output is unchanged: the last `enFazla` lines in order, the filtered tail when `ara` is given, and all lines when there are fewer than `enFazla`.